Window-title helpers on X should behave the way scripts expect from Windows. A lookup of a window's class by title should match regardless of case. Reading a window's title should return non-Latin text, such as Japanese, correctly when another X program set that title.

The tests only cover titles that the helper stores through XStoreName. That path only handles plain Latin-1, so the tests never see how real X programs store titles. `Xutf8SetWMProperties` stores a non-Latin-1 title as COMPOUND_TEXT. `MyGetWindowText` therefore probably needs to convert that encoding and not read the raw bytes, and that code still needs a look. Title matching in `Get_WindowClass` is probably an exact comparison today. Windows matches titles without regard to case, so ported scripts expect that.

I am changing the test helper so it sets titles the way other X programs do. I am adding one assertion and changing another. One checks that "CLASSED" finds the window titled "classed". The other checks that a handle whose title is "名前付き" reads back as exactly that string, which exercises the COMPOUND_TEXT path. The existing check stays: a title that matches nothing returns an empty string, even with the looser comparison. The class-name check on the same window is unchanged.